Double-clicking a traffic light on a link should open the information window with that link's entries, meaning the analysis' messages for the link. Today the entry type used for those messages does not give that window what it needs, so the messages cannot be shown there. They should appear grouped as errors or plain values and be ordered by device address, so a user can inspect a link's analysis from the diagram.

InfoItem currently has a level enum in which Error is LEVEL3 and DEVICE_MESSAGE follows it. It also carries a device address, a text and an optional SpecialNumbers code. The information window, though, expects the wildcard/result/is-equal levels, a Controller.ChangeState group, an ordering key and an id string. None of those exist on InfoItem. Rather than writing a separate view model, I add the three level names as aliases onto LEVEL1, LEVEL2 and LEVEL3, so the existing values keep their numbers. I also add read-only projections: State maps Level == Error to ChangeState.error and everything else to normal, Order returns DevAdr, and CrsppId returns Text. A static GetInfoItems overload for GlobalViewItem and one for Link hand the window the item's or link's InformationItemList.

One point needs care. IsEqual and Error share LEVEL3, so an IsEqual entry is also reported as an error state. I should check that this grouping is really what the window should show. On the caller side, TraficLightControl_min gets a double-click handler that opens InformationWindow for a Link DataContext, and InformationWindow probably needs a Link constructor. Code that depends on another program's key-record model gets compiled out. A test should pin down the State mapping, the Order/CrsppId projections, and that GetInfoItems returns the link's own list.